When the player's animation blends from one state to another, the outgoing animation is posed with the incoming animation's loop setting instead of its own. A looping animation blending into a one-shot, or the reverse, can pose wrongly during the mix, which causes visible glitches in transitions.

In PlayerSystem, the code looks up lastSettings and nextSettings from settings.Animations, indexed by the Previous and Current animation types. It then calls SpineUtil.PoseSkeleton with the previous animation's name and track time, but passes nextSettings.Loop for the previous track as well as for the current one. When the two animations disagree on looping, the previous track is evaluated under the wrong mode during the blend. A one-shot whose track time runs past its duration may wrap instead of holding, and a looping animation may clamp. This looks like a copy-paste slip, because lastSettings is already computed and its Loop is simply unused.

The fix is to pass lastSettings.Loop for the previous track. The current track keeps nextSettings.Loop, and nothing else in the call changes. When both animations share the same loop setting, the output is identical to today's. A useful check blends a looping state into a non-looping one, or the reverse, at a previous track time past the clip's length. It should confirm that the outgoing pose follows its own loop flag.